The tools menu offers firmware update, secure erase and sanitize in its first group, but there is no crypto erase option, even though some drives can be wiped much faster by discarding their encryption key. Users also have no help page on disabling eDrive, which can get in the way of erasing those drives. A crypto erase entry should appear next to the other erase tools and follow the same enable and disable rules. A new help entry about disabling eDrive should also appear. Existing menu entries should keep working and stay correctly placed.

The tools menu is built from a rectangular string array. Each row is a group and each column is a button slot. Empty strings fill the unused slots, and a matching bool array says whether each button is enabled. The first group has three entries. The second group holds only "smart" and the third holds "driveDetails" and "systemDetails". The help menu is a single-column array with one row per entry, and mHelpEnable mirrors it. At startup the code enables the tools and help entries one by one. One branch turns off all first-group tools at once by clearing mToolsEnable[0, 0] through [0, 2].

A C# rectangular array cannot have a longer row on its own. So adding "cryptoErase" as a fourth first-group button means every other row in both tools arrays needs an extra empty or false slot. A jagged array would avoid the padding, but the rest of the code indexes with [row, col], so I keep the shape and pad. Help grows by a whole row instead, "disableEdrive". That row needs its own entry in mHelpEnable and an explicit set to true at startup, like the others.

The new tool must act like its siblings. It is enabled at startup through mToolsEnable[0, 3], and the branch that disables the erase group must clear it too. Otherwise crypto erase would stay clickable when secure erase and sanitize are blocked. The buildMenu comment matters as well. iSelected counts only non-empty cells, so "smart" moves from index 3 to 4, and any caller passing a hard-coded selected index for later tools probably needs a look. With 28px per button and 35px per group, the tool group titles move to 0, 147 and 210. The pages, labels and links behind the "cryptoErase" and "disableEdrive" keys live elsewhere and still need to be checked or written.

A test should build the tools menu and check four things. The fourth first-group button renders, "smart" highlights at index 4, and the titles sit at the new offsets. When the erase group is disabled, crypto erase is disabled along with the others. A help menu test should confirm the fourth entry appears and is enabled.